When a task's title, percentage-completed text, duration or joined dates are set to sit centered inside the task bar, the timeline first checks whether that text is wider than the bar. Today that check measures the text differently from how it is actually drawn on the slide. As a result, labels can spill over the bar edges, or be treated as too wide when they would fit. The fit decision should use the same text measurement the slide uses, so centered labels behave consistently with what the user sees.

The pre-render checks decide whether centered text fits inside a task shape. These are PrerenderTest_TextCenter_IsWiderThenTaskShape, PrerenderTest_PercentageCenter_IsWiderThenTaskShape, PrerenderTest_DurationCenter_IsWiderThenTaskShape and PrerenderTest_DateCenter_IsWiderThenTaskShape. Each first returns false unless the document's default task settings put that label in the center position, or MiddleJoin for dates. If the label is centered, the check measures it with PptUtils.MeasureTextBoundWidth(text, fontSettings) and returns true only when that width is strictly greater than shapeWidth. GetMinTaskPercentageTextWidth does the same measurement for the formatted percentage and then adjusts the width in a switch on task.Shape.

The weak spot is that PptUtils.MeasureTextBoundWidth takes only the string and the font settings. It knows nothing about the slide the text ends up on. The rendering code elsewhere resolves fonts in the context of the presentation. For example, the font-change handlers fetch the theme body font through PptThemeUtils and pass it to SetShapeFont. So a label whose font settings defer to the theme font is probably measured with a different face than the one drawn. That mismatch is enough to put a label inside the bar when it overflows, or push it out when it would fit.

My plan is to measure with RendererUtils.MeasureText(slide, text, fontSettings, null) and take its Width. This keeps the fit test on the same measurement path the renderer uses instead of adding theme lookups to the old helper. Patching PptUtils.MeasureTextBoundWidth to resolve the theme itself would leave two measuring routines that could drift apart again. It would also need a presentation or slide reference anyway. I'll pass null for the last argument, as I don't need whatever it adds for a plain width test. That deserves a quick look at the method to confirm null is an accepted default.

Every check now needs the slide, so each PrerenderTest_* method and GetMinTaskPercentageTextWidth take a Slide as their first parameter. Their callers must hand it through. GetTasksRenderingAreaLimit is called with the slide as well, since the layout code that computes pptBottomLimit already has one in scope. That function probably measures text too and needs its signature extended to match. I need to find every call site of these private helpers and make sure the slide passed is the one being rendered, not something picked up from the active window.

Several things stay exactly as they are. The early position checks, the strict greater-than comparison, and the per-shape adjustments inside GetMinTaskPercentageTextWidth are unchanged. The fonts also stay as they are. The title uses TitleFontSettings, the percentage uses PercentageCompletedFontSettings, duration uses DurationFontSettings, and the joined date text still uses EndDateFontSettings even though it includes both dates. One edge case is empty text, such as a blank title, which should measure to zero and never count as wider. Another is a font name left empty so that the theme font applies, which is exactly the case the new measurement should handle better.

A test should fix a task with a centered label and a shape width chosen between the two measurements. The fit decision must then follow the slide-based width, for both an explicit font and a theme-resolved font. It should also cover the boundary, where a label exactly as wide as the shape still counts as fitting. And it should confirm that non-centered positions return false without any measuring.